The Zenlalio rack computes module ballast with its own formula: lift coefficient times velocity pressure times module area, converted from kN to kg. It has no partial safety factors and does not match how ballast against lifting is computed elsewhere, in part 005's getBallastGewichtGegenAbheben. As a result the ballast per zone is too low and differs between systems for the same wind load. Ballast per zone, including the alternative ballast on supports, should follow 005's form with its factors. The documentation should also say plainly which inputs are chosen values rather than sourced ones.

Today berechneBallast takes the zone's coefficient from s_Kraftbeiwerte and multiplies it by Geschwindigkeitsdruck_kNm2 for the wind zone and height and by the module area. It then converts with 1000 / 9.81. There is no γQ, no γG,stb, and the coefficient's sign is taken as is. The Triton Süd module field's berechneBallastgewicht has the same shape. So the problem is not specific to Zenlalio: both systems bypass the load-case form that part 005 uses. They should share one calculation rather than each patching in factors.

I want a single instance function on the base rack system that returns ballast against lifting in kg. It should take the coefficient, the wind zone and the height, and compute γQ × |coefficient| × velocity pressure × 100 × module area / γG,stb, reading the factors from 005's modFunktionenen. That is better than editing the arithmetic inside berechneBallast. Keeping the factors in one place means Zenlalio and Triton cannot drift apart again. The absolute value covers coefficients that come in negative. 005 subtracts the system's own weight, but these systems have none, so I leave that term out and document it as a choice. The p_Schneelastzone and p_Gelaendekategorie parameters stay unused, and the summary should say why. The alternative branch stays as it is: the module ballast times p_AnzahlModule over p_AnzahlStuetzen. The s_Kraftbeiwerte values are chosen rather than sourced, and the comment should say so.

The tests should fix the new numbers. For Zenlalio that is 75.0 for the corner module, 25.0 for the inner one, and MaxBallastEck at 75.0. The Triton field moves to 17.5 and 11.7, and its comment should spell out the factor arithmetic. The zone and colour assertions stay as they are.